In the Swagger operation filter, the query over action parameter types yields properties, not parameters, yet the variable holding them is called `parameters`. That misleads anyone reading or maintaining the filter. The name should say what the collection actually holds, with no change in behaviour.

The filter walks every parameter of `context.MethodInfo`, takes each parameter type's properties, and keeps those marked with `JsonIgnoreAttribute` or `SwaggerExcludeAttribute`. The result is a sequence of `PropertyInfo`, and the loop consumes it as such. Calling it `parameters` clashes with the operation's own parameter list, which the loop goes on to match by name, case included. Inside that loop it is easy to confuse the two. I am renaming it to `ignoredProperties`, which states both the element type and why the elements were picked.

This is a pure rename. I change the declaration, the `Any()` check and the `foreach` together, and nothing else in the query changes. No other code file needs touching. Because behaviour stays identical, existing tests are enough. It is still worth a test confirming that a form-bound model with a `SwaggerExclude` property loses that field from the operation.